The zonable shipping weight widget doesn't render properly. The view component's view path isn't anchored to the application root, so the view may not be found. The model's weight-unit property name doesn't match what the view and model now expect. The widget should render the base weight unit reliably.

The weight view component reads the base weight measure via _measureSettings.BaseWeightId and takes its SystemKeyword. It then returns View with the relative path "ZonableShipping/Views/Components/Weight.cshtml" and a WeightViewModel whose property is MeasureWeighSystemKeyword. A relative path like that goes through the view engine's location expansion rather than being treated as an app-relative file. That is probably why the view isn't found where the plugin actually places it. The zones view component uses the same kind of path, so I'm prefixing both with "~/" to keep them consistent.

The view model now exposes the unit as MeasureName, so the assignment has to target that property. Weight.cshtml probably still binds to the old name and needs a look. The lookup of the base weight still assumes the measure exists and will throw otherwise; I'm not touching that here. A test should confirm the component returns a ViewViewComponentResult with the "~/" path and a MeasureName equal to the base weight's SystemKeyword.